The update manager has two problems. Its host reachability check passes the timeout where the port belongs and waits for the port value instead of the timeout. And a failed copy of the downloaded build can leave the application file missing. The check should be correct, and a failed update should leave the current application in place.

In the connectivity check, BeginConnect is called with strHost and timeout, and then AsyncWaitHandle.WaitOne is given nPort. The two arguments are swapped. The connection attempt goes to a port number equal to the timeout value, and the wait lasts as long as the port number, counted in milliseconds. The comments already say "host,port" and "wait waiting time", so the fix is to pass nPort to BeginConnect and timeout to WaitOne. A test should pin down that an open port is reported reachable and an unreachable host returns false within roughly the timeout.

In the replace step, the running executable is moved to currentAppNameNewExtension and newfilename is then copied into currentAppPath. If that copy throws, for example because the file is locked, the disk is full or permissions are missing, no executable is left at currentAppPath. I wrap the copy so that on any failure I move the old file back and rethrow. Rethrowing keeps the existing error handling in the callers. The earlier delete of a stale renamed file makes the backup path free. A test should force the copy to fail and check that the original file is back at currentAppPath.